The friend bar code, and a few other scripts, are full of redundant casts. Results of FindChild are cast to Transform, GetComponent<TextMesh>() results are cast to TextMesh, and GetComponent<Renderer>() results are cast to Renderer. Integer literals are wrapped in (int), and coin amounts are cast to int before being passed to AddCoins. This clutter makes simple lines hard to read and hides what each statement does. I want these casts gone so the code reads plainly. The friend bar, the progress box messages, the power-op badges, the tutorial text, the wall animations and coin purchases must all behave exactly as they do now.

The friend bar code reaches into each friend display object by child name: "Frame", "Name", "Score" and "Cup". It also reaches into the progress box for "LevelNumber", "Message" and "Cup". Almost every one of the friend display lookups is written as ((Transform)x.transform.FindChild("...")).gameObject. FindChild already returns a Transform, so that cast converts a Transform to a Transform. In the same way, every progress box message assignment is written as ((TextMesh)a.GetComponent<TextMesh>()).text. The generic GetComponent<TextMesh>() is already typed as TextMesh, so that cast adds nothing either. The score label goes through cupObject.GetComponent<Renderer>().GetComponent<TextMesh>(), and that also ends in a typed TextMesh.

There is no functional problem here. The cost is noise. The extra parentheses push the meaningful part of each line to the right, and they make a reader wonder whether some conversion is happening. Examples are the sizing line in the bar layout that reads the Frame renderer's bounds, and the long chain of message branches in SetFriendProgressBox. I want each of these to read as a direct call chain, with the same calls in the same order.

I could tidy more while I am here. SetFriendProgressBox assigns a = FindChild("LevelNumber") and then b = a.transform, which is a Transform's own transform. The score path also fetches a Renderer only to get a TextMesh from it. Changing either of those alters which calls are made, even if the result is equivalent, and that is a separate decision. I am keeping this to cast removal only, so the change is provably behaviour-neutral and easy to review.

The same pattern appears elsewhere, so I am handling it in the same sweep:
- In the power-op controller, a (Renderer) cast sits on GetComponent<Renderer>() and a (TextMesh) cast sits on the badge count text.
- In the tutorial, a (TextMesh) cast sits on the message text.
- In the wall manager, the iTween.Hash "z" values are written as (int)1 and (int)-1. Those literals are already int, so the boxed value stored in the hash does not change.
- In the purchaser, AddCoins((int)(sM.ContentCoinPack(n))) is used for each coin pack. ContentCoinPack probably already returns int, since its result also feeds string.Format and GetCoinImage. I still need to check its return type and the AddCoins parameter type. If it returned something wider, dropping the cast would either fail to compile or change overload resolution, and I must not let either happen silently.

For edge cases, the one that matters is a missing child. If FindChild returns null, casting null to Transform yields null, and the following .gameObject or .GetComponent call throws just as it did before. Removing the cast does not change that. Generic GetComponent also returns the same component reference with or without the cast, so every SetActive call, texture assignment and text string stays identical. That includes "Congrats - 1st Place!\n\n\n" and the "You're catching" messages.

The main check is that the project compiles cleanly, with no new warnings or overload surprises, especially around AddCoins. Beyond that, a test should confirm that nothing visible changes:
- The bar lays out friends with the same spacing from the Frame width.
- Names and scores are shown, with -1 shown as 0.
- Cups appear only for the top three when there is more than one friend and the score is above zero, and they are hidden on teardown.
- Each progress box branch sets the same message and cup texture.
- The wall tiles still rotate by +1 and -1 on z.
- The coin packs add the same amounts.